The multi-value dictionary in WindLDR.Globals gets two checks wrong. The membership check reports a value missing even when some key's list holds it. Removing a key/value pair deletes the key even when its stored list is a different one. Both should follow ordinary collection semantics.

Right now the membership loop over internalDict only returns true when some key's list is empty. It never asks whether a list actually holds the item, so a value stored under any key reads as absent. I keep the empty-list behaviour that is there today and also return true when valuePair.Value.Contains(item) holds. The cast to List<TValue> for Count is already in place and I leave it alone, though it probably only works if every stored list is a List<TValue>.

Remove(KeyValuePair) currently forwards to Remove(key) and ignores the pair's value entirely. ICollection semantics say a pair is removed only when that exact pair is present. So I look the key up with TryGetValue and compare the stored list to keyValuePair.Value by reference. I chose reference equality over a content comparison because the pair holds the list itself, not copies of its items. Only on a match do I call Remove(key). Tests should cover a matching pair, a pair with the same key but a different list (expect false and nothing removed), and a missing key.